The event handlers and helper routines in the Dbasic main form code are still declared with a leading verbatim "@" on names that are not keywords, such as __main_timer1_tick and __main_getkmlfiles. They are also wrapped in a "b4p Code" region. Both make the class harder to read and search, and they look odd next to the rest of the file. The wanted result is plain, ordinary method declarations with the same behaviour and no special grouping.

Right now the private handlers are all declared with the "@" prefix: __main_lstfiles_selectionchanged, __main_txttitle_gotfocus, __main_timer1_tick, __main_buttviewgoo_click, __main_getkmlfiles, __main_cmbgoocom_selectionchanged and __main_buttsetting_click. They also sit inside a "#region b4p Code" block. In C# the verbatim prefix only matters when a name clashes with a keyword, and none of these do, so "@__main_timer1_tick" and "__main_timer1_tick" already compile to the same identifier. Removing the "@" therefore changes nothing for callers. Whatever wires these up, whether event subscriptions or direct calls, should keep binding without edits, though I still want a quick look for anything that finds them by name through reflection or string lookups.

I'll drop the prefix everywhere and remove the region along with its #endregion. I won't rename the methods to something more idiomatic, because that would ripple into every call site and any generated wiring. The bodies, the try/catch blocks that return "" after handling errors, and the signatures stay as they are. In a separate file, a comment about quick-save names wrongly says "ksml" where the code builds ".kml", so I'm fixing that typo at the same time. No behaviour changes, so the test is simply that the project still builds and the form's events still fire.